The workspace canvas lacks complete setup for drawing and interaction. Content has to be drawn in millimetres with zoom and pan composed in the order that screen-to-canvas conversion expects. The view must clip to its host, and the canvas must accept keyboard focus so arrow-key nudging works.

The workspace needs a canvas configured consistently with how ScreenToCanvas maps points back. That mapping undoes the pan and then the zoom, so the render transform has to apply WorkspaceScaleTransform first and WorkspaceTranslateTransform second inside one TransformGroup. If the order were reversed, the pan offset would be scaled as well, and hit-testing would drift as the user zooms. I am putting the setup in one small method, ConfigureWorkspaceCanvas, and not spreading it across the existing initialization. The documented initialization steps depend on order: the canvas must exist before panels and preferences touch it. A single call is easy to place early in that sequence.

The same method sets Focusable on WorkspaceCanvas so keyboard nudging reaches it, turns on ClipToBounds for WorkspaceHostBorder so panned content does not spill over surrounding panels, and calls EnsureWorkspaceSurfaceSize so the surface is sized from the start. I still need to wire the call into the startup sequence before anything reads the canvas. A test should check that converting a point through the transform and back with ScreenToCanvas returns the original point at non-unit zoom and non-zero pan.